The ear-clipping triangulation helper in Paraphernalia.Utils is hard to read and maintain. Its private area, ear-test and point-in-triangle routines use meaningless names such as num, num2 through num15 and point through point4. The main loop also keeps a counter that is incremented but never used. Anyone debugging a bad triangulation has to rebuild the geometry by hand before they can reason about it. I want these routines to read as the geometry they implement, and the dead counter gone. The triangulation output must not change at all: same indices, same winding, same handling of edge cases.

The triangulation method clips ears from the polygon. For each ear that passes Snip it appends three indices and shifts the V array down. A local `i` starts at 0 and is incremented after each clipped ear. The loop is driven by `v`, `nv` and `count`, and `i` takes no part in that control. Before deleting `i` I will check the rest of the method to confirm nothing reads it. If nothing does, removing the declaration and the increment has no effect on behaviour. The separate `i` in Area is its own local, so it is unaffected.

Area walks each edge from the previous point to the current one, summing the 2D cross product on the x/z plane and halving the total. The accumulator is twice the signed area, so I will name it `doubleArea`. The two endpoints become `previous` and `current`, and the count becomes `n`. The sign convention and the 0.5 factor stay exactly as they are. Orientation handling elsewhere probably depends on that sign, so I will not flip it or take an absolute value.

In Snip, the three corner vertices become `a`, `b` and `c`. The tested vertex becomes `other`. The reflex test is still `Mathf.Epsilon >` the cross product of (b − a) and (c − a), with the same operand order. The loop still skips `u`, `v` and `w` and still calls InsideTriangle with the corners in the same order.

InsideTriangle needs the most care, because the old return statement checked num13, num15, num14 in that order. Tracing it through: num13 is (C − B) crossed with (P − B), which I will call `aCrossBp`. num14 is (B − A) crossed with (P − A), which becomes `cCrossAp`. num15 is (A − C) crossed with (P − C), which becomes `bCrossCp`. The edge vectors take the names of the vertex opposite them (`ax`/`az` for C − B, and so on). The point offsets become `apx`, `bpx` and the others. The return keeps all three `>= 0f` conditions, so a point lying exactly on an edge still counts as inside and still blocks the ear, as the existing comment says. Because this is a conjunction, the order of the conditions does not matter. I will still keep the one-to-one mapping exact so that no term picks up a swapped operand.

I considered going further. Replacing the hand-expanded arithmetic with a shared cross-product helper or Vector2 operations would be cleaner. It would also change the order of float operations and risk tiny numeric differences in borderline ear tests. A pure rename keeps every expression identical, so any difference in output would be a mistake, not a side effect. The parameter names A, B, C and P and all method signatures stay unchanged, so callers need no edits.

A test should pin the exact index lists for a few polygons: a convex quad, a concave L-shape, a clockwise versus counter-clockwise input, and a polygon with a vertex lying on another edge. Comparing against output recorded before the rename shows whether the rename kept behaviour identical. A degenerate or self-intersecting polygon should also still hit the 2*nv bailout the same way.